When two people download stone media at the same moment, the zip they get can hold the other stone's images or be incomplete. Every download is built in the one shared ~/Download folder, which is then emptied. Concurrent downloads need to give each user a zip containing only their own stone's files.

Page_Load currently copies the requested files into the shared ~/Download folder and zips it. At the end it deletes everything there, including the subdirectories through dir.Delete(true). Concurrent requests share that one folder. One request can therefore zip another's files, or have its files deleted before it finishes zipping. Per-request folders would mean reworking the long body, which builds paths under di1 in many places. A process-wide static lock around the whole try block is the smallest fix. I want Monitor.Enter placed just before the try and Monitor.Exit in a finally, so an exception still releases the lock. The cost is that downloads run one at a time. That is acceptable here. It only holds within one worker process, though, so a web garden would still need a look.

The other class of the same name needs the identical lock. A test should fire two downloads for different stones at once, repeated a few times. It should assert that each zip holds only its own stone's images.